The Show output lists each object's children in hierarchy order, not in the order they appear on screen. When reading a dump of something like a hand of cards, the printed order does not match what a player sees. Children should be printed left to right.

Print writes one line per object: its texts, sprite names and any AudioSource clip with playing state and volume. It then recurses over go.transform, which enumerates children in sibling order. For laid-out items such as cards, sibling order probably need not match visual order, so the dump is misleading to anyone comparing it with the screen. I sort the children by localPosition.x before recursing, using Cast<Transform>() and OrderBy. OrderBy is a stable sort, so children with equal x keep their sibling order. That matters for vertical stacks or for objects all sitting at zero. I am not reordering the transforms themselves because Show should only observe and never change the scene.

Cast and OrderBy come from System.Linq. I need to check that the file already imports it. If roots are built with LINQ, it probably does. The doc comment on Show should also say that children are printed left to right. Only children are sorted. The roots keep whatever order Show already gives them. A test should build a parent whose children are out of sibling order along x and confirm they print in ascending x. It should also confirm that ties keep sibling order.